The REST service helpers leave request content and response messages undisposed after POST and DELETE calls. That leaks streams and connections over a long session. Every request body and every response should be released once its text has been read, and the returned text should not change.

Right now the POST helper builds a StreamContent over a memory stream and sets its JSON content type, then hands it to a client inside a using for the HttpClient only. The content itself is never disposed. In the delete method, DeleteAsync(_RestUri).Result yields an HttpResponseMessage that is read with ReadAsStringAsync().Result and then dropped. Disposing the client does not reliably release either one, so the buffers and the underlying response stream stay alive until finalization.

I'll wrap the existing content variable in its own using, placed just ahead of the client's using, and wrap the delete's response in a using around the read. That keeps the construction code unchanged. The behaviour has to stay the same. The body is still returned whatever the status code, and the Accept header value stays as it is. The same pattern appears in the sibling service classes and in the PostVideo helper, so I'll change them all together. A test should show that the returned text matches the earlier output for both success and error replies.